The tray menu item that switches InstantGo on or off trusts bcdedit too much. As soon as bcdedit starts, the app flips its state, changes the menu text and updates the icon, even when bcdedit exits with an error. If the command fails, the tray then shows a mode that was never applied. A failed bcdedit should count as a failure, and the displayed state should stay as it was. The tray also leaks resources every time it toggles: the old icon, the resource stream and the process handle are never released.

Right now silentStart starts the process and returns StandardOutput.ReadToEnd(). It never waits for the process to exit and never looks at the exit code. The toggle handler calls it for bcdedit inside a try block and then flips isEnable and updates the menu text. So the only failure it can catch is a throw from Process.Start. A bcdedit that runs and then refuses, for example because of missing rights or a bad store, still gets treated as success. That mismatch is the bug. The catch block already handles exceptions as failure, so the simplest fix is to make a non-zero exit code throw.

I'll add an optional checkExitCode parameter to silentStart that defaults to false and pass true only from the two bcdedit calls. shutdown keeps its current behaviour, because its exit code isn't a useful signal there. After reading output I call WaitForExit, since ExitCode isn't valid until the process has exited, and then throw a Win32Exception carrying the exit code. That type probably needs System.ComponentModel in the usings, which I still need to check. I read all of stdout before waiting, which avoids the deadlock you can get when the output buffer fills. The Process object goes in a using block so its handle is released.

setIcon currently creates a new Icon on every toggle and never disposes the previous icon or the resource stream. I'll dispose the stream after building the icon. I'll also dispose the old icon only after the new one is assigned, so the tray never points at a disposed icon, and the null-conditional handles the first call when there is no icon yet. A test should confirm that a failing bcdedit leaves isEnable, the menu text and the icon unchanged, and that a success flips all three.